Many of the gimmick and UI scripts carry `using` directives for namespaces they no longer reference: leftovers from the movie, Viu, AI gimmick, localization, web-page display and pop-up code. The clutter makes the real dependencies hard to read, adds compiler and IDE warnings, and couples these files to modules they do not use. The wanted result is the same behaviour with only the imports each file actually needs.

In this file the header imports a long list of namespaces. These include Delta.Movie, Delta.MainContents, the WebPageDisplay and WebVideoPlayer add-ons, Delta.Ui.MyAvatar, Delta.Localization, Delta.Output, Delta.Ui.RoomParameterManager, and the IwSdk AI and VrLog gimmick namespaces. It also imports Delta.Ui.Common.PopUp, IW.Gimmick, and, inside the `#if !DISABLE_VIU_MODULE` block, Delta.Viu and Delta.Viu.Avatar. I believe none of these types are used in the body, so the directives are just noise. I'll remove them and keep the ones still in use, such as TMPro, the network WebRequest and Container namespaces, Delta.ShopifyEC, SaveData, and VRM inside the conditional block. The same cleanup applies across the related gimmick files, which carry stale imports like WebPageDisplay, Kintone and microphone, and in one case a leftover `ART` alias.

I'm doing this by hand instead of only silencing the warnings, because the goal is to make the real dependencies easy to see. The risk is extension methods or attributes that resolve only through a removed namespace, since an IDE's "unused" report can miss those. The conditional block is the edge case: if the project builds with DISABLE_VIU_MODULE undefined, VRM has to keep resolving. There is no behaviour to test. The check is that the project compiles with and without DISABLE_VIU_MODULE defined, and under other defines such as INGAME_EDITOR_EDITION and RAYFIRE, with no new missing-type errors.